Exporting WBS super-categories, categories and sub-categories to the price-list XML breaks when a grid value contains an ampersand. Such values go into the XML unescaped, so the file is malformed and other tools reject it. The export also stops with an exception when the chapters XML does not contain the expected category section. I want every super-category, category and sub-category name written as valid XML, with duplicate detection still working for names that contain "&". A missing section should not abort the export; the item should get no category assignment.

Right now the three loops that build the super-category, category and sub-category lists read each grid cell with `GridElenco[...].Value.ToString()`. They paste that raw text straight into `superCatXml`, `catXml` and `subCatXml` by string concatenation. Nothing escapes it, so a name like "Muri & tramezzi" produces a bare ampersand inside an element and the document is not well-formed. The duplicate check `IndexOf(">" + value + "<")` also compares the raw value against whatever text the string already holds. Once that content is escaped, the raw form no longer matches.

The fix for the first part is to pass each cell value through `rrd.SostituisciAMP` before it is used. The name suggests it replaces the ampersand with its entity. I'll confirm that is all it does and that it is idempotent enough for this use. I escape the value once, at the point of reading. That way the same escaped string feeds both the duplicate test and the emitted element, so the two stay consistent. Escaping only at emission would leave the test comparing unlike forms. I'll also update the super-category comment to say "escaped grid value" instead of "raw grid value", so it describes what the loop now does.

The second problem is in the later lookup blocks. There, `tail = chaptersXml.Substring(chaptersXml.IndexOf("<PweDGSuperCategorie>"))` and its two siblings for `<PweDGCategorie>` and `<PweDGSubCategorie>` assume the section is present. When `IndexOf` returns -1, `Substring` throws and the whole export dies. Wrapping the index in `Math.Max(0, ...)` turns a missing section into a search over the full string. After that, `pos` is normally -1, so the existing code leaves the id at "0". I prefer this to adding an explicit `if` around each block: it keeps the existing control flow and the "0" default intact, with no new branches to keep in step across three copies.

There is an edge case in that fallback. Searching the whole of `chaptersXml` could match a `<DesSintetica>` with the same text in a different section, and then the id would be derived from the wrong place. I need to check whether other sections can carry identical DesSintetica values when the category section is absent.

The labels matter too. Since the category text in `chaptersXml` will now be escaped, `superCatLabel`, `catLabel` and `subCatLabel` must also be escaped before they are searched for in the lookup blocks. Otherwise a name with "&" will never be found and will silently get id "0". Where those labels are built still needs a look, and they may need the same `SostituisciAMP` call so both sides agree.

A test should export a grid whose super-category, category and sub-category cells contain "&". It should assert three things: the result parses as XML, each distinct name appears exactly once, and rows referencing those names resolve to the right non-zero ids. A second test should remove each category section from the chapters XML. It should check that the export completes and that the affected ids come out as "0". Plain names without ampersands should produce output identical to today's.